The farmer-group reset code and the "approach" movement logic use cryptic local names that hide what the values mean. In both ResetPilotFight and Reset, the random spawn displacement is called `rM`, and the vector passed by reference to `heightmap.Intersect` is called `pos` even though it is not a position. In the combat update, the computed destination is just `a`. This makes the spawn and movement code hard to read and easy to misuse. The names should say what each value is, and behaviour must not change at all.

Today both reset methods build a per-bad-guy random displacement. They fill X and Z with values from m_Rand in the range -1 to 1, scale that by 500, and then set Y from heightmap.Intersect. The result is added to the group's groupPos to give BadGuyPos, and BadGuyDes is set one unit along X from that. The vector carrying this is named `rM`, which tells a reader nothing. It is really an offset from the group position. The vector passed to Intersect by ref is declared once before the loops and named `pos`. Going by the name of the method and the usual shape of such calls, it is probably an out-parameter for the surface normal. It is not a position. It is never read afterward here, so a wrong name there is actively misleading.

The cause is only naming, nothing more. I want `rM` to become `offset` and `pos` to become `normal` in both ResetPilotFight and Reset. Those two bodies are the same apart from the outer loop bound: one uses 2 and the other uses NUM_FARMER_GROUPS. In the combat update, the branch commented "approach U" scales m_tmpVec's X and Z by a random fraction of combatDis, adds groupPos, and assigns the result to bg.BadGuyDes. There `a` should become `dest`.

I considered going further. I could pull the duplicated spawn loop into a shared helper, or collapse the `dest` computation into one expression. The code clearly invites the helper, since the two resets differ only in the loop count. But a refactor that changes structure is a separate decision, and I want this change to be trivially reviewable as behaviour-neutral. So I keep the statement order, the ref passing, and the single shared normal vector exactly as they are. I am also not changing the fact that Intersect is queried at the raw offset and not at groupPos plus offset. That deserves its own look, and a rename should not quietly alter where terrain height is sampled.

For edge cases, I have to check that the new names do not shadow or collide with any field or other local in these methods. `normal`, `offset` and `dest` are common words, and the containing class may have members with those names. If one existed, C# would silently bind the local instead in the scope where it matters. I will check the class for such fields before settling. Since the variables are method-local, nothing outside these methods needs to change.

Verification is simply that it compiles and that the behaviour is the same. The same m_Rand calls happen in the same order, so with a fixed seed the spawned BadGuyPos and BadGuyDes values should match those from before the rename.

A useful test would seed m_Rand, run Reset and ResetPilotFight, and record every bad guy's position and destination. It would then assert that they match saved values, and do the same for one "approach" update step. That pins down that the rename left the results untouched.